The docked border-width switch in the toolbar code matches `settings.BorderStyleDocked` against bare numeric casts of `UIElementBorderStyle`. A reader cannot tell which border styles give zero or two pixels. The cases should name the enum members, and the results must stay exactly as they are now.

Right now the switch on `settings.BorderStyleDocked` tests against `(UIElementBorderStyle)5` through `8`, which return 0, then `(UIElementBorderStyle)1`, which returns 2. Last comes `(UIElementBorderStyle)0`, which returns 2 under the WindowsXP toolbar style and otherwise falls to an else branch. Nothing is broken, but the intent is hidden behind magic numbers. I'm replacing them with the named members Inset, Raised, InsetSoft, RaisedSoft, None and Default. I'm not restructuring the switch or moving it into a lookup, because this is a readability fix, not a behavior change. The same cleanup is going into related files: `ToolbarType` comparisons and the `UIElementButtonType` and `ScaleImage` casts.

The real risk is mapping a number to the wrong name. Before I swap anything, I have to confirm that each member's underlying value matches the old cast exactly: Default = 0, None = 1, Inset = 5, Raised = 6, InsetSoft = 7 and RaisedSoft = 8. A test should pin down the border width returned for each of these styles, including Default under WindowsXP and under the other toolbar styles.